In the employee view models, and in the account, bounty and search ones, awaited service calls go on without returning to the UI thread. The property and collection updates that follow can then fire change notifications from a background thread. Those updates should run on the UI thread so bound views update reliably.

In this employee view model, each command awaits a RewardsAPI call with ConfigureAwait(false). That applies to the call that takes an order id and employee id, and to the two paged fetches with Page and Size. The code after each paged fetch then sets currentPage from result.CurrentPage and updates bound state. With ConfigureAwait(false), that continuation can resume on a thread-pool thread. PropertyChanged and collection changes then get raised off the UI thread, and Xamarin bindings don't tolerate that well. The same pattern runs through the account, bounty, search and auth-refresh view models. Comments there already say the setters after the await may run off the UI thread.

I could marshal each update onto the main thread by hand. But view models should just keep their captured context, so I'll drop ConfigureAwait(false) at every await and let the continuations resume where they started. Each catch block and the currentPage logic stay as they are. The other files need the same edit, and the comments that warned about off-thread updates should go. A test should check that after each command completes, the collection and property notifications come on the calling synchronization context.